The test base's key-tap helper always advances the simulation by one second after releasing the key. Tests that need to watch what happens right after a tap, such as a teleport that changes scenes, cannot use it and repeat the press, step and release by hand. Callers should be able to choose how long the simulation runs after the tap.

Right now `Tap` in `WorldTest` resolves the key name through `StandIn.KeyFromName`, presses it, steps one frame, releases it, and then always calls `StandIn.Run(1f)`. That fixed second suits most movement tests. It does not suit a teleport test in `PropTests`, which has to step frame by frame until the active scene name changes and then check the new level's start position. A full second of running first could carry the player past the moment it needs to see, so that test copies the press, step and release sequence inline.

I'll add an optional `thenRun` parameter to `Tap` with a default of 1, so existing callers behave exactly as before. The helper keeps its name. Passing 0 should give a plain one-frame tap, though it's worth checking that `StandIn.Run(0)` does no extra step. I'll replace the inline sequence in the teleport test with `Tap("w", 0f)` and add a doc comment explaining the parameter. The teleport test passing unchanged is the check that matters.